The flag that stops the cleanup cancel in MountDiagnosticSession is named cancellationRequested. It is actually set when the device reports a non-Running state, meaning the diagnostic finished on its own. The misleading name invites wrong edits to the finally-block cleanup, so the variable should say what it tracks.

In the polling loop, when reply.State is anything other than "Running", the code sets cancellationRequested to true and records the final state in the report. That state is Complete or some other terminal result. The finally block then skips its cleanup path when that flag is set and a session and report id exist. So the flag really means "the device already finished, don't touch it". Nobody requested a cancellation. Someone reading the finally block could easily think cancellation had already been sent, or might set the flag from a real cancel path, and both readings are wrong.

I'm only renaming it to deviceFinished at the declaration, the assignment and the finally condition. Behaviour stays identical. I'm not adding a separate cancel flag, because nothing else in the method appears to need one. Existing tests should still pass unchanged. It's still worth having one that checks a Complete reply produces no cleanup call and an early failure still does.